This weapon's swing logic hard-codes bare numbers for collision masks and message IDs: an attack mask of 2, message ID 2 for damage, and the masks 4160 and 262144 when checking for pots and rocks. Readers can't tell what is being hit or sent, and the numbers drift silently from the rest of the game. Nearby entities and items already use the named mask and message definitions. This one should read the same way and behave exactly as it does now.

Each swing runs three checks today. It collides with AttackMask, which is 2, then with 4160, then with 262144. Each collider is hit at most once per swing, tracked in collidersHitThisSwing. The first two checks send message 2 with a DamageData (1 damage, knockback on). The rock check sends message 2 with null data. The behaviour is fine. The trouble is that every number is opaque. A related item already uses Masks and Messages for the same three checks, and other entities such as the hazard and BreakableTile are moving to the named values too. This file is one of the places still using raw numbers.

I'll write the masks as casts of the Masks enum members, Enemy, Boss | BreakableObject and ImpactSwitch, since Collide and AttackMask take ints. I'll pass Messages.Damage directly. Elsewhere the (int) cast is being dropped in favour of passing Messages values straight to OnMessageReceived, so Messages.Damage is probably already int-typed. I need to confirm that before relying on it. The key risk is a silent mismatch. Masks.Enemy must equal 2, Boss | BreakableObject must equal 4160, ImpactSwitch must equal 262144, and Messages.Damage must equal 2, or the swing starts hitting different things. A small test should assert those four equalities. That fixes the behaviour regardless of any later renumbering. The null data for impact switches stays as it is, and the "check pots" and "check rocks" comments still need a look to see whether they should be reworded to match the named masks.